The comments on the prefab path arrays in ResourcesManage mix Chinese with English: the part that explains how an array index maps to a car ID is in English. The comments should read consistently in Chinese so Chinese-speaking maintainers can follow the index-to-ID mapping without switching languages.

ResourcesManage holds three static string arrays of Resources paths: path_PerfabAICars, path_PerfabShowCars and path_PerfabPlayerCars. Each has a comment that names the category in Chinese and then states the index rule in English. For AI cars the index is the AI prefab id minus one. For show cars and player cars it is carID minus one. I want each comment fully in Chinese, so "index" becomes 下标 and "AI prefab id" becomes AI预置体ID. I keep carID as written because it is an identifier readers probably search for.

This touches comments only. The path strings, array order and the minus-one offsets stay exactly as they are, so runtime behavior does not change and there is nothing for a test to pin down. Other files are being cleaned up the same way, so I keep the wording consistent with them, especially the term for "index".